In the waypoint ground-snapping code, the raycast's output variables have misleading names. The one that receives the surface normal is called as if it were a hit point, and the fraction has an awkward name. Give them names that say what they hold, so nobody misreads them later.

The code casts a ray from height 50 at the waypoint's X and Z, along JVector.Down * 100f, using CollisionSystem.Raycast. When it hits something, it sets waypoint.Y to jvFrom.Y minus the fraction times 100f. The out JVector is named whereBodyWasPierced, which suggests a contact point. It is probably the hit normal, because the ray's fraction already gives the distance. The float is named dataToProduceFrac, which is clumsy.

I'll rename these locals to normal and fraction and update the one place fraction is used in the Y calculation. This is a rename only. The behaviour stays the same: the same arguments are passed and the same height formula applies. The normal is still not used, and I'll leave it that way rather than build logic on it. Nothing outside this method needs to change. A test could check that a waypoint over flat ground at a known height snaps to that height both before and after the rename.